Units spawned mid-round get the wrong food chain: a newly drawn insect ends up with a chain whose own role does not match its species, unlike the insects set up at round start. Each new unit should carry exactly its species' chain.

In this selection code, the random draw picks a species from the fa/fe/fi/fo thresholds. It then rotates the base roles index times to build that species' chain. The index values currently run 0 to 4 in species order, A through E. The resulting chain's own role does not line up with the drawn tag, so each species appears to get its neighbour's chain. That is probably because the base roles do not start with Type_A. The start-of-round insects already satisfy str_x equal to their tag, so the base rotation itself is sound, and only this mapping is off by one. I will shift the indices so that Type_B through Type_E become 0 through 3 and Type_A becomes 4. I am not reordering the base roles, because other code likely depends on them.

A test should call CreateUnit several times. For each new unit it should check that str_type and str_x equal the unit's tag, and that str_y, str_z, str_o and str_w match an existing insect of the same species. It should also check that the unit does not land on a position already taken.